The race results screen calls player and opponent setup methods directly on the SimRacePlayerInfo and SimRaceOpponentInfo components. Those component-level setup methods are being moved out of the components, so the results screen needs to set up the same player and opponent data through the shared sim-race setup path instead.

Today the results screen finds the two info components through FindComponent. It then calls _simPlayerInfo.SetPlayerData() and _simOpponentInfo.SetupOpponentData(_raceData, _initInfo.OpponentInfo) directly on them. After that it marks exactly one side as the winner with SetWonRace. The setup logic is moving into a SimRaceUtils helper. Here that helper takes the component as its first argument, followed by the same race data and opponent info. Probably it is also meant to be used by other sim-race screens, so they don't each copy the logic.

I'm keeping the call order as it is: player data first, then opponent data, then the won/lost flags. That way SetWonRace still runs on components that are already populated. The helper's handling of a missing component or null OpponentInfo still needs a look. I'll check that it does what the component methods did, since a null-reference change would show up here first. Related files are switching from Util to EB.Util, which fits a wider cleanup of how utilities are referenced. A test should confirm the results screen shows the same player and opponent details, with the winner set on exactly one side.